Several helper methods and a class carry misspelled names: GetGothiChar, LoadDeadalusFile, ReturnDeadalusFiles and ExtreactTextCards. These typos make the code harder to search and read. They also spread to every caller. Rename them to the correct spellings (Gothic, Daedalus, Extract) with no change in behaviour.

The extension method on InstanceDefContext that builds a GothicCharacter is called GetGothiChar. It drops the "c", so anyone who searches for "Gothic" misses it. The static loader that returns DaedalusFileContext trees is spelled LoadDeadalusFile, which swaps the vowels in "Daedalus". The same misspelling appears in the class LoadDeadalusFile, in its constructor, and in the private ReturnDeadalusFiles. In the FAQ builder, ExtreactTextCards has a stray "e", and it calls itself recursively. This is a pure rename. Signatures and bodies stay untouched.

Every call site has to change together, or the build breaks. That includes the loader loop, the NPC creation path that calls GetGothicChar, the Run method of the renamed class, and the recursive call inside ExtractTextCards. The class rename probably also means renaming its source file. Because the helper method and the class will still share the name LoadDaedalusFile, I need to check that calls stay qualified, like GothicDataHelper.LoadDaedalusFile, so nothing resolves ambiguously. A clean compile is the main check. Loading still needs a quick run to confirm NPCs are found as before.